The event provider for the signature pad's COM events does not release its connection point properly. Disposing it calls the finalizer directly, which is not allowed. Disposal and garbage collection should both detach every advised event sink and release the connection point, so the COM object is not left holding stale sinks.

Right now `Dispose` in `IPhabletSignaturePadEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`; a finalizer has to be written as a destructor. So the class needs a real destructor, and the cleanup has to live in a shared method that both `Dispose` and the destructor can call. I'll add a private `ReleaseConnectionPoint` for this. It takes `lock (this)`, the same lock the event accessors probably use. If `m_ConnectionPoint` is non-null, it unadvises every sink helper in `m_aEventSinkHelpers` by its `m_dwCookie` and then calls `Marshal.ReleaseComObject` on the connection point.

The null check covers a provider that never advised anything. One thing still needs a look: the method does not clear the list or null the field. A second `Dispose` call could therefore unadvise the same cookies twice. A test should check that disposing after subscribing unadvises each cookie exactly once, and that disposing a provider with no subscriptions does nothing.